Equality checks on ranking entries and battle log players give wrong answers when an optional field is null. If this object's `pub` (or `army`) is null, the comparison treats it as matching whatever the other object holds. Two objects should compare equal only when both fields are null or both are equal.

In RankingEntry.Equals the last clause is `this.pub == null || this.pub.Equals(o.pub)`. When `this.pub` is null the clause is true no matter what `o.pub` holds. BattleLogPlayer.Equals does the same with `army`. So an entry with no `pub` equals one that has a `pub` if the other fields match. The reverse comparison then calls `pub.Equals(null)`, which is probably false. That makes Equals asymmetric and can break dictionaries, sets and change detection. The null guard is there to avoid dereferencing null, but it skips the comparison instead of checking that the other side is null too.

The fix is a conditional: if `this.pub` is null, require `o.pub == null`, otherwise call `this.pub.Equals(o.pub)`. The same goes for `army`. Other generated Equals methods in this file may use the same `== null ||` pattern and still need a look. GetHashCode probably already handles null and should stay consistent with this. A test should check that null versus non-null compares unequal in both directions, that null versus null is equal, and that equal non-null values are equal.